Several ways of adding or editing items leave the season tree wrong. A meet, event or entrant created from File > New is saved to the database but never shows up in the tree. A new class or grade is also saved but does not appear under its heading, and double-clicking an existing class or grade opens nothing. When an event is dragged onto a meet, or an entrant onto an event, the dragged node itself goes into the target rather than a copy of it. The tree should show every item as soon as it is saved, and drags should leave the original in place.

The tree learns about new rows through adapter_RowUpdated, which is attached to the adapters of the shared sets: meetSet, eventSet, entrantSet, meetEventSet and eventEntrantSet. In the refresh block each handler is detached, SelectAll runs, and the handler is attached again, so a reload does not fire it and repeated refreshes do not stack it. classSet and gradeSet only get SelectAll and no handler at all. Inserts through them reach the database, but nothing tells the tree, which is why a new JUNIOR class or grade 10 never appears. I'll give both sets the same detach, select and reattach treatment, so a second refresh cannot subscribe the handler twice.

The File > New handlers have the same cause in another form. menuItemMeetCreate_Click, menuItemEventCreate_Click and menuItemEntrantCreate_Click each build a fresh MeetSet, EventSet or EntrantSet on PTTConnection. Those new adapters have no RowUpdated subscription, so the save is invisible to the tree. I could subscribe the handler to each throwaway set, but that copies the wiring and leaves a second, stale copy of the table in memory. Passing the view's own meetSet, eventSet and entrantSet is simpler and keeps one source of truth. entrantSet needs an `as EntrantSet` cast for the EntrantForm constructor, probably because the field is declared as a more general type. Its behaviour should be checked, because a null from the cast would only show up when the form opens.

The double-click handler picks a form by key.type and only knows MeetSet, EntrantSet and EventSet. For a class or grade node, form stays null and nothing happens. ClassSet and GradeSet need the same dispatch through their Form(key.keys, this). I expect that to open the ClassGradeForm with the current value filled in, but I still need to confirm that those Form methods exist and take these arguments.

For the drag-drop paths, target.Nodes.Insert(0, source) reuses the dragged TreeNode, and a TreeNode can belong to only one collection. The row has been inserted into meetEvent or eventEntrant, but the tree should keep the event under Events, or the entrant under Entrants, as well as listing it under its new parent. Inserting (TreeNode)source.Clone() does that. Clone copies Tag too, so the key travels with the copy.

Elsewhere, the import paths that insert many events or entrants should call SelectAll before LoadAllEvents or LoadAllEntrants, so the reload reads fresh data. Tests should pin down three things. Meets, events and entrants created from File > New appear under Meets, Events and Entrants, and the meet table holds the new row. A new class and a new grade appear under their headings. Double-clicking MIXED or grade 9 opens a form showing that value, and an update writes the new value and renames the node. The drag cases should be checked by hand for a node left at the source.